The singleton base classes expose their shared instance through a property named Prop_0. This name says nothing about what it returns, so every call site reads as noise, for example SingletonDontDestoryUnity<GameManger>.Prop_0.String_0. Tests and gameplay scripts both reach managers this way, and the name makes them hard to read and to search. The accessor should be called Instance across all the singleton families: Singleton, SingletonUnity and SingletonDontDestoryUnity. Every caller should use that name, with no change in behaviour.

In EmptyLoading, both Load and the StartLoading coroutine reach the AssetManager and the GameManger through Prop_0, and StartLoading also reaches the AudioManager that way. They check IsCanLoadAsset on the scene name held in GameManger's String_0 and call LoadAsset if it passes. Then they call Application.LoadLevel, or LoadLevelAsync in the coroutine. StartLoading first calls StopAll(1f) on the audio manager. The logic here is fine. The problem is only the accessor name, which is opaque. The same pattern appears in UIShowMissionInfo, MenuUIManager and the MissionTests suite.

I'm renaming the accessor to Instance on the singleton base classes. That is the name Unity developers expect, and tests such as MissionTests will read naturally with GameManger.Instance.String_0. I'm choosing a full rename over keeping Prop_0 as a deprecated alias. An alias would leave two names for the same object and invite mixed usage. Since every caller lives in this project, I can update them all together. The rename must cover Singleton<T> (used for ImportUpdateManager), SingletonUnity<T> and SingletonDontDestoryUnity<T>. That means touching EmptyLoading, UIShowMissionInfo, MenuUIManager, MissionTests and the other files that reference Prop_0. I'm leaving other opaque names such as String_0, LevelManager_0, Boolean_1 and UIState_0 alone for now, to keep the change focused.

Nothing should change at runtime. Lazy creation, the DontDestroyOnLoad handling and the property getter logic should stay as they are. Only the member name changes. A project-wide search for Prop_0 afterwards should come up empty, and the build itself catches any caller I miss. The existing MissionTests are the check that behaviour holds. They load the Desert bundle, confirm that String_0 becomes "Desert" after the loading screen, and drive MenuUIManager state changes, so they should pass unchanged apart from the accessor name.